When the app is in the tile move or tile rotate mode, dragging on the scene or zooming with the wheel or a pinch still turns and zooms the room camera. The same gesture that is meant to shift or rotate the tiles also swings the view, which makes placing tiles awkward. In those two modes the camera should stay put and leave drag and zoom to the tiles.

MouseOrbitZoom decides at touch start whether a drag belongs to the camera. It sets _isDragging only when TouchManager.IsOverUI is false, and later moves rotate the camera while that flag holds. Zoom works the same way: any TouchManager.HasScale off the UI narrows or widens the field of view. Nothing here checks the tile editing modes, so while AppConfig.IsEnableTileOffset or AppConfig.IsEnableTileRotation is on, the camera reacts to the gestures that the tile code (probably PavingAreaController) also consumes. I'll extend both guards with those two flags. For the drag, checking only at touch start is deliberate. A drag already under way keeps turning the camera if a mode switches on midway, and the release still clears _isDragging and IsRotating. I'm leaving auto-rotation alone, so it may still turn the camera between drags in these modes; that needs a look. I'll also update the class summary.

A test should check that with either flag set, a single-touch drag off the UI leaves the camera's rotation unchanged and a scale leaves the field of view unchanged. With both flags cleared, the old orbit and zoom should still work.